The TrackB test world doesn't match what the tests should check. The spring pad's landing cloud is a bare animated sprite, not the real cloud the bus lands on in TrackA. The small stars decoration starts out visible, so the test can't tell whether hitting the stars reveals it. Both should behave as in the real game, and the tests should prove it.

Right now the spring pad setup gives SpringUp a single Animator on a sprite called "SpringCloud" at (0, 40). The test checks that this Animator's currentState is "Idle" after the spring launch. With the world builder now reusing the TrackA cloud construction for the spring pad, the cloud becomes a "Cloud" object under SpringUp. Its animators are "Cloud1" and "Cloud2", and _CloudAnis takes the cloud's _CloudAni. So the Idle check has to look at "SpringUp/Cloud/Cloud1" instead of the old path, which will no longer exist.

For the stars, the builder now deactivates SmallStars at construction. The existing test only asserts that SmallStars is active after the "Enter" hit. That would already pass if the object started active, so it shows nothing about the reveal. I'm adding an assertion right after the first Engine.Step that SmallStars is inactive. That pins the transition from hidden to shown on contact, and it catches a regression if the builder stops hiding it.